Two features do not work end to end. In the boleto advance screen, saving does nothing and "New" does not clear the form. So an advance can't be stored, listed, reopened for editing, or processed so that its boletos get settled. In the daily summary configuration, the "Bancos" list offers only cash accounts, so a current account can't be ticked and its balance never reaches the summary. Both flows should work: a saved advance keeps the boletos it was saved with, and the summary computes each figure the way the issuer's configuration says.

In frmTitulosAntecipacao, both Gravar and NovaCotacao have empty bodies. btGravar_Click reaches Gravar, but nothing is validated, stored or linked to the picked boletos. In frmResumoConfiguracao, lstBancos is filled from ListarContasCaixa, so an account created as a current account never appears there. I'll fill in Gravar and NovaCotacao and switch that list to ListarContas. Most of my attention goes to UI tests that drive the real forms, because the bugs only show when the whole flow runs.

Gravar does its checks in order. An empty items grid returns silently. A missing number, an invalid contract date or a missing financial group each show a message and return. Then it fills a TitulosAntecipacao, calling Alterar when idAntecipacao is positive and Incluir otherwise. After that it deletes the stored items and reinserts them from the grid's colAntecipacaoIdTitulo values. I rebuild the items rather than diff them, so a row removed from the grid leaves the advance. NovaCotacao sets at to null, clears the fields, and binds the grid to RelatAntecipacaoItens(0) so it still has the items' columns.

The advance test works through private members. Campo reads a private field by reflection, and Chamar invokes a private handler, so I can set txtNumero, txtDataContrato, txtDesconto and the group's Tag, then call btItemNovo_Click and btGravar_Click. The questions and the "Selecionar boletos" window are modal, so a Timer with a 200 ms interval handles them. It answers any MessageBoxForm with Yes. In the selection window it selects the rows whose idTitulo is one of the three boletos and clicks that window's single button. The three boletos belong to one client, have a nosso número set against the bank account, and carry values of 100, 200 and 300.

The test then opens ctrRelatTitulosAntecipacao inside a host form. Its list loads in the background, so Aguardar pumps events until lblQtdRegistros stops showing "Aguarde...", giving up after five seconds. The test checks that the row ANT-TRES shows a total of 600. It reopens the advance with the constructor that takes the grid and row index, and asserts that the items are the three boletos in order. It deletes the first item, saves, reselects the row and calls Processar. The final assertion is that only the second and third boletos have a DataBaixa. That proves the deleted item really left the stored advance.

The summary test first checks that frmResumoConfiguracao now offers the current account in lstBancos. Then it writes two configurations through GravarConfResumo and runs ExecutarRegistro for each. Configuration M uses average cost with no inactive items or negative quantities, the expense-bearing account, and the rent group. Configuration V uses sale price with everything included, the account with the 900 revenue, and a group with no movements. Other items may already be in stock, so I take a baseline under each mode before adding three items: quantity 2 active, 3 inactive and −1 active. Each has an average cost of 8 and a price of 20.

The expected deltas follow from that. M counts only the active positive quantity, so it adds 2×8=16. V counts every quantity, so it adds (2+3−1)×20=80. For the banks and expenses, M gives −50 for both, since expenses are shown as a deduction. V gives 900 for the bank and 0 for expenses. The configuration persists between tests, so a finally block deletes ResumoConfiguracao.